The tag-writing routine in the main window is hard to read and easy to misuse because its parameter names do not match what they carry. The value called an error message is really the EPC data to write, the "tag read" value is user-memory data, the "target EPC" identifies the tag by its TID, and the report flag actually chooses an EPC write. Nearby code also keeps unused dialog results and vague names like text and ex2. I want the names and doc comment to say what the values are, so callers pass the right data to the right slot. Behaviour must not change.

WriteTagData takes four arguments named errorMessage, tagRead, targetEpc and isWriteReport, and none of those names fits how the body uses them. It sets up a TagOpSequence and puts targetEpc into TargetTag.Data, which picks the tag the write goes to. It pads errorMessage when its length is at or under the bound read at 1764, or over the bound read at 1776, prefixes it with a resource string and turns it into hex TagData. It then adds one TagWriteOp. That op carries errorMessage when isWriteReport is true and tagRead otherwise. So errorMessage is the EPC payload, tagRead is the other payload, and the flag decides which one is written.

The cause is plain naming drift. A parameter called errorMessage that goes through TagData.FromHexString sends a reader looking for an error path that does not exist. The doc comment says the write targets the tag "whose EPC is targetEpc". In this workflow the tag is probably picked out by its TID: the read-result handling stores the TID for every read result, while the EPC can be missing or kept from a reset. I will rename the parameters to epcData, userMemoryData, targetTid and writeEpc. I will also fix the summary so it says TID and the padding comment so it talks about EPC data. That the second payload is user memory is my reading of the else branch. The memory bank numbers come from EmbeddedData, so I will check them against the call sites before I commit to that name.

One other route the code suggests is to merge the two nearly identical TagWriteOp branches into one. Each branch reads its own Id, MemoryBank and WordPointer slots (1788–1796 against 1800–1808), so merging them would mean choosing those values by condition. That is a logic change dressed up as a rename, and I want this pass to keep behaviour the same. I will leave both branches as they are. I will only rename tagWriteOp2 to tagWriteOp in the else block. The if and else blocks are sibling scopes, so the same name compiles in both.

The same kind of cleanup applies to the catch blocks. They assign MessageBox.Show to dialogResult and dialogResult2 and never read them, so I will drop the assignments and keep the calls. In the backup step I will rename text to archivePath and ex2 to ex. That inner catch is not nested in the earlier catch that already uses ex, so reusing the name is legal. The copy-failure message keeps the same parts in the same order: prefix, source path, separator, target path, separator, exception text. The other files in this cleanup make the same changes: they drop unused DialogResult locals, rename numbered tagOpResult and tagWriteOpResult variables, rename tesNew to savedSequence, and remove a pointless multiply-by-one. This file should match them.

Callers still need a look. Positional calls are not affected by parameter renames, but any call that uses named arguments such as isWriteReport: or errorMessage: will stop compiling and has to be updated. While I am in those call sites, I will confirm that the value passed for targetTid really is the TID captured from the read results. If a caller passes an EPC there, the new name exposes an existing mismatch that needs its own fix, separate from this one.

Tests should show that nothing changed. With writeEpc true, the single queued op should carry the padded and prefixed EPC hex, and the op fields should come from the first set of slots. With it false, the op should carry userMemoryData unpadded, with the second set. EPC data whose length falls between the two bounds should pass through unchanged. TargetTag.Data should equal the passed targetTid. An exception in either try block should still show the message and then call OnStopClick, and a failed archive copy should still report both paths without stopping the reader.